When a campaign encounter comes up, the combat box offers an Auto Resolve choice, but picking it does nothing useful. The player should get an action report that lists both sides of the encounter, without fighting a battle. Closing the report should carry the campaign on to the next turn, as it does after a fought battle.

Right now the combat box only leads into a real battle. After a battle, the campaign records the zone's encounter as done and advances the turn, probably through UIFunctions.CleanupLevel. Auto Resolve needs two steps. The first hides the combat box, asks uifunctions to set up the end-of-level screen in its auto-resolve form, and adds one action report row for each ship on either side. The row count is the larger of activeRosterObjects.Length and activeCombatRosterObjects.Length, so a lopsided fight still shows every ship. Then it moves endLevelScreen into view at (-500, 1, 0). The second step puts the screen back at (-480, -250, 0). It marks encounterInZonesDone[currentZone] as 2 if the first enemy ship's class is "SS", otherwise 1. It then saves dynamiccampaigndata and calls NextTurn. This mirrors what cleanup does after a battle, instead of sending the player through a fake battle scene.

I still need to check that InitialiseEndOfLevelAutoResolve exists in UIFunctions. I also need to check that actionReportRosterObjects has room for the larger roster. The test runs Hood against Altmark. It should pin down that the screen position is set, that the report shows "BC Hood" and "MS Altmark", and that after closing, campaignTurn is 1 and eMerchantsSunk stays 0.